The data-type helpers do not cover MySQL or the newer Windows releases. The OS list stops at Windows 2003 Server, and "MySQL" as a database type string cannot be converted either way; it throws instead. MySQL and Windows Vista/7 should work everywhere the other values do.

The OS list builder fills an ArrayList with TipoSO values from Windows2000 through Windows2003Server, then Otros. So anything that shows or checks that list never offers Vista or Windows 7. The TipoBD converters work by chains of comparisons. String to enum upper-cases the input and compares it to names like "SQLSERVER". Enum to string returns names like "SQLServer". Both fall through to BrariTorException(3), so a MySQL configuration fails the same way a bad value does. I assume TipoSO.WindowsVista, TipoSO.Windows7 and TipoBD.MySQL already exist in the enums; I still need to confirm that.

I'll keep the current chain style rather than switching to Enum.Parse, so error behaviour stays the same for bad input. The new OS entries go just before Otros, so the catch-all stays last. The MySQL branches go in both converters so they stay symmetric. A test should round-trip MySQL through both converters, accept any casing such as "mysql", check that unknown strings still throw, and check the list order.